Tidy up the Ally spawn code along with the other Unity scripts. Some vector literals spell out components by hand where Unity's built-in constants already say the same thing. The spawn height is written as a roundabout half-times-two expression. The code should read plainly without changing gameplay.

In Ally, m_vScale starts as a hand-built zero vector. The spawn y position is computed as the top screen bound plus renderer.bounds.size.y/2*2. A comment explains this as half height times two, which comes to one full height. With C# float arithmetic, dividing by two and multiplying by two gives back the same value for ordinary sizes, so writing renderer.bounds.size.y directly keeps the spawn point where it is. I'll reword the comment so it no longer mentions the doubling. Swapping new Vector3(0,0,0) for Vector3.zero gives the same value.

The same cleanup is happening in PointText, Portolet, MenuFX, Carrier and Satellite. Those files get Vector3.zero and Vector3.one, direct copies of localScale and localPosition, and redundant casts dropped. I'm not touching the xpos range logic. A check worth keeping is that a spawned Ally appears at max.y plus its renderer height, with x inside the screen bounds minus half the renderer width on each side.